Every generated HTML report starts its content with the opening table tag twice, so the markup is malformed. Browsers may render a stray empty table, or place the header and rows in a nested table, which breaks the layout. This happens in each report method of this file, not just one. The reports should contain exactly one opening table tag before the table contents and one closing tag after them, so the output is valid HTML and renders as a single table.

In each of the four report-building methods, StaticTableHeaders already holds a string containing the opening table tag before the database connection is closed. The methods then append ContentTable.ToString() with +=. ContentTable itself begins with the same opening tag, which the existing comment in the first method admits. After that the code adds "</table><br/><br/>" and substitutes the result for #content# in RawReport. So every report gets two opening table tags and only one closing tag.

I could strip the tag from the ContentTable builder instead. But ContentTable is the piece that carries the real header and rows, and the earlier value of StaticTableHeaders adds nothing past the duplicate tag. So I will assign ContentTable.ToString() to StaticTableHeaders directly with = instead of appending it. I will make that change in all four places and rewrite the comment in the first method so it says ContentTable already supplies the tag. I should check that StaticTableHeaders holds nothing else worth keeping, such as column headings, before I drop it. The name suggests it might, so that needs a look at where it is set. A test should generate each report type and check that the #content# section has exactly one opening table tag and one closing tag.